In the updater, the local variable that holds the remote file's "last" timestamp is named `Create`, as if it were a creation time. It is actually compared against the local file's last-write time. The name should match what the value is, so that the update-decision logic reads correctly and isn't misread when someone maintains it.

The method parses `xRow["last"]` into a DateTime called `Create`. It then uses that value only in the check `Create > FI.LastWriteTime`, which sets `NeedAndUpdate` when the server's copy is newer than the local file's last write. The name suggests a creation timestamp. That invites someone to compare it against `CreationTime`, or to think the manifest field means something it doesn't. The field is named "last" and is compared with `LastWriteTime`, so `LastWrite` states the intent directly.

I rename the variable at its declaration and at its one use in the condition. Parsing, the comparison direction and the surrounding length check stay as they are, so behaviour is unchanged. No test has to change. If one exists, it should still confirm that a newer "last" value than the local write time triggers an update and an equal or older one does not.